The StringBuilder that gathers the warning message for the second additional-messages field has a misspelled, hard-to-read name, `sbMgmAdvercenia`. It sits next to well-named locals and makes the code look like a typo. Give it a correctly spelled, descriptive name so the purpose of the buffer is obvious to anyone reading or searching the routine. Behaviour must stay exactly the same.

The routine builds two buffers when `Configuracoes.DsConfig` is present. `sbinformacoes_adicionais` collects the additional information, including the "outras regras" message. The second buffer collects `Configuracoes.Msg_padrao` when it is non-blank. Later, if `txtMsgAdicionais2` on `frmGe_79_00` is empty, the trimmed contents of that second buffer are copied into it. The logic is fine. The problem is only its name, `sbMgmAdvercenia`, a garbled "mensagem de advertência" that hides what the buffer is for and defeats searching for "Msg" or "Advertencia".

I'll rename it to `sbMsgAdvertencia`, matching the `Msg` prefix used by `Msg_padrao` and `txtMsgAdicionais2`. It is a local variable, so the rename touches only its declaration, the `AppendLine` call and the two uses in the empty-field check. Nothing outside the method can depend on it. I'm deliberately not touching other odd spellings nearby, such as `Imprime_pedidos_Agrupapados`, because those are members that other code probably references and would need a wider, separate change. Compilation is the real check. A regression test would confirm that `txtMsgAdicionais2` still receives the trimmed standard message when it starts empty and keeps its existing text otherwise.